The mass-send form in the WeChat test tool has several rough edges. Refreshing the news pictures leaves the previous article list and selected article ID in place. A non-numeric send interval crashes the send and leaves the Send button greyed out. The success count carries over from the previous run. If the background send fails, nobody is told. Saving users to Access shows "OK！" once per user instead of once at the end. Each action should start from a clean state and report problems clearly.

Right now, button2's handler greys the button first and only then runs Convert.ToInt32(comboBox2.Text) to compute weixin.SendTime. Typing something that isn't a number therefore throws after the button is disabled, and the user is stuck. I'll parse with int.TryParse before touching button2.Enabled. On failure I show a hint and return, so the button stays usable, and SendTime becomes 1000 * seconds. send_sum is only reset in button3_Click today, so a second send reports an inflated success count. I'll reset it to 0 at the start of each send as well. The completion handler builds QSendinfo from send_sum and sendlist and never looks at e.Error, so an exception in the worker passes silently. I'll show a message box when e.Error is non-null and leave the existing summary and timer pause as they are.

In button3_Click, GetNewsPic reloads the news data, but checkedListBox2 keeps its old entries and appMsgId keeps the old selection. That makes it possible to send a stale article. I'll clear both there, next to the existing textBox and send_sum resets.

The Access save loop calls MessageBox.Show inside the for over userlist1. I'll move it after the loop so it fires once. The catch block still reports errors.

On tests: the window test helper currently seeds both static fields, appMsgId and send_sum. Since send_sum is now reset on every send, the helper only needs to clear appMsgId, and its comment changes to the singular. Tests should check a few things. A non-numeric interval leaves button2 enabled and SendTime untouched. "3" yields 3000. Repeated sends start the count at zero. Refreshing news clears checkedListBox2 and appMsgId. The Access save shows a single confirmation. Modal message boxes may make some of these awkward to drive, which probably needs a look.